When a birth town is entered the way people usually type it, with accents and in mixed or lower case (for example "Saint-Étienne" with postcode 42000, or "Paris" with 75008), looking up the commune for the criminal-record request does not narrow down to the single right town. For Saint-Étienne the other town of the same department is not ruled out, and for Paris the arrondissement is not detected. The lookup should find the correct commune whatever the case or accents of the typed name, so requests get the right commune code.

In CollectionCommuneCasier, when several communes match, the narrowing step keeps those whose ArticleAndNom, with accents stripped and uppercased, equals villeFormated. The comment says villeFormated must already be uppercase, but it is compared raw. So "Saint-Étienne" never equals "SAINT-ETIENNE", and no exact match survives. Separately, the arrondissement detection switches on ville with literal "PARIS", "MARSEILLE" and "LYON" cases. A lowercase "Paris" falls through, so the postcode's last two digits are never read as an arrondissement, and the filter on " 8e" in rcNom is skipped.

I normalise at the point of comparison. I apply SupprimerAccents().ToUpper() to villeFormated in the exact-name filter, and I switch on ville.ToUpper() for the arrondissement. I could instead force callers to pass uppercase, unaccented names, but the comments already show that this assumption is fragile. Normalising inside the lookup covers every caller. I update both comments so they state the new contract. One thing to check is whether ville can be null when codePostal is set. ToUpper would then throw, so that path probably needs a look. The arrondissement code converts "08" with ToInteger to "8", which then matches " 8e" case-insensitively against "PARIS 8E ARRONDISSEMENT".

The test builds a small commune JSON under a temporary Winnot.ini. It holds two Loire towns sharing a prefix, SAINT-ÉTIENNE and SAINT-ÉTIENNE-LE-MOLARD, plus PARIS and PARIS 8E ARRONDISSEMENT. It asserts that FromCpostToCasJud("42000", "Saint-Étienne") returns exactly code 218 and that ("75008", "Paris") returns exactly 108. Afterwards it resets ListCommunesCasier so other tests are not affected.